In the indicator-light script `VoyantC`, the collision alarm's on/off state is kept in a field named `x1`. The name says nothing, so anyone reading the blink logic has to trace the code to learn what it holds. The start of `Update` also declares a local `Stop`, set to `true`, whose only job is to be compared against the renderer's enabled flag. That makes the "last target left" check harder to read than it needs to be. I want the alarm state to carry a name that says what it means, and the extra local gone. Behaviour must not change at all. The same cleanup is happening across the other scripts.

Right now `Update` declares `bool Stop=true` and uses it in one place only: the check `GetComponent<Renderer>().enabled==Stop`. That check guards setting `Tir.DerCoul=NumCoul-1` when one unlit target remains. Comparing a bool to the constant `true` is the same as testing the bool directly. So I drop the local and test `enabled` on its own, and the condition keeps its meaning. `x1` holds the alarm phase. It is 0 when the alarm is not in its lit phase and 1 once `TpsAlarm>Time.fixedTime` has toggled the renderer. When the timer runs out, the renderer is toggled back, the field returns to 0, and `Tir.VoyColli[NumCoul-1]` is incremented. The replay reset also sets it to 0.

`Recepteur` already tracks its own alarm in a field being renamed to `AlarmAllum`, so I use that name here too. Then the two alarm mechanisms read alike across both files, which is better than making up a second name for the same idea. I leave `stop` and `TpsAlarm` alone because they are not part of this cleanup. `x1` is private, so renaming it cannot break any other script or any serialized Unity data. I still need to replace every use: the replay reset, the on-phase check and set, and the off-phase check and reset. I should also grep for any comment that still says `x1`.

Nothing should behave differently. A quick check in play mode should confirm it: the alarm toggles on collision, `VoyColli` counts up for each completed phase, replay resets the alarm state, and `DerCoul` is still recorded only while the renderer is enabled.